Battle code decides whether certain progression options are open by passing bare numbers such as 1048576 and 2097152 to the progression check. Nothing says which feature each number means, and the same number is repeated across many files: the team simulation, the net-matching reply selection and the battle setup. That makes the code hard to read and easy to break with a single mistyped digit. Each check should state by name which feature it tests, with battle behaviour left exactly as it is now.

Right now this team-simulation class calls nsCommon.Common.GetProgOpenNo(1048576) at nineteen places. These checks gate whether the m_Param1 and m_Param2 rows exist, how Battle2SimuTeamGetCardParam fills them, and whether the area, sub-unit, order, potential, Valkyria, friend and event-leader bonuses come from the server team data or are computed locally. One check in the timing loop passes 2097152 instead. The comment near the allocation says outright that any code touching m_Param1 or m_Param2 must check "the same option first". The only thing tying those checks together is a literal typed again and again.

The trouble is that the numbers mean nothing at the call site. A reader can't tell that 1048576 is the new battle-result mode, or that 2097152 is the new sub-unit battle. A typo such as 1048567 would still compile and would quietly route one branch the wrong way. For m_Param1 and m_Param2 that is serious: if allocation and use disagree, the code dereferences rows that were never allocated. The net-matching code has the same need. Its comments warn that the reply-type choice in UpdateAccess and the cast in the receive handler must use the same check, or the `as` cast returns null and nothing is stored.

I'll define named constants on nsCommon.Common, next to GetProgOpenNo: PROG_OPEN_NEW_BATTLE_RESULT for 1048576, PROG_OPEN_NEW_SUB_BATTLE for 2097152, and PROG_OPEN_BIG_BOSS for the 262144 the play-main code uses. Then I'll replace every literal with the matching name. Another option would be a separate boolean helper per feature, such as an IsNewBattleResult() method. But that adds a second way to ask the same question and changes every call's shape. Keeping GetProgOpenNo and only naming its argument is the smallest edit, and anyone searching for GetProgOpenNo still finds every gate. Constants also keep the values compile-time, so nothing changes at runtime. I still need to check whether Common already has an enum or a block of flag values these should sit beside, and match its style.

The mapping has to be exact. Every site that now passes 1048576 gets the battle-result name, and the single 2097152 site in the timing loop gets the sub-battle name. I must not swap them where the two flags sit close together in that loop. The negated checks (`!GetProgOpenNo`) keep their negation. Only the argument changes, never the condition. The comment at the top of the allocation still says "option 1048576". It stays correct, but I may point it at the name so it can't drift from the code.

Beyond this file, the same substitution covers the play-main, net-matching, simulation-main and setting-main code. The setting-main code calls Common.GetProgOpenNo without the namespace prefix, so there the constant is written Common.PROG_OPEN_NEW_BATTLE_RESULT. Other callers of GetProgOpenNo probably pass more literals, possibly the same values. I'll search the project for each number so no site is left on a bare literal that silently disagrees with the named one.

Since behaviour must not change, a test should pin each constant's value: 1048576 for the battle-result flag, 2097152 for the sub-battle flag and 262144 for the big-boss flag. It should then run one team simulation with the battle-result flag open and one with it closed, and check that the m_TotalParam2 totals and bonus values match what the literal-based code produced. For net matching, a test should confirm that with the flag open the New reply classes are both requested and accepted, so the two sites still agree.